The insert-device command in the BelviLix plugin has no test proving it writes the device project that the external tool reads. I want coverage confirming that the command writes a readable device project to the session's temp file, carrying the selected device's values and the current session.

The test class already checks things like InitializeLoadsTheConfiguredMenu, but nothing checks what InsertDevice actually produces. The plugin hands the device to the other side through a file named after CustomerData.SessionGuid with an .xml extension in the application temp folder, serialized as a DeviceProject with DataContractSerializer. If that round trip breaks, because of a missing known type or a wrong file path, nothing fails today. So I load the "1B" test project, call Initialize, run InsertDevice, then read the file back. I use DataContractSerializer with PluginDevice.GetKnownTypes() so the test decodes it the way a consumer would, and not by poking at in-memory state.

The test should require exactly one device, using Single(). It should check Diameter_mm as 250.0 and AirFlow_ls as 80.0 through the existing Property helper, which I still need to check. It should also check that the device's CustomerData carries the plugin's SessionGuid, so the session link survives serialization. The file stream goes in a using block so the handle is released. Other files probably need matching support so InsertDevice can run headless in tests.